The helper that checks a typed city name and returns either the answer or a message is called `func`, which says nothing about its purpose. Anyone reading the game loop has to open the helper to see what each call does. It should have a name that says what it returns. The game's behaviour must stay exactly the same: same inputs, same messages, same chain logic.

Today the static method `func(string ct, ref variables Variables)` is called from three places. One is the first-city loop, which repeats until the name is in `Variables.cities` or input is null. The other two are the branches that check the chain letter, including the one for an answer ending in 'ь'. Its result is either a city to print and chain from or a message string. The callers tell these apart only by checking whether `CityName` is in the list. The name `func` hides all of this, so I am renaming it to `FindAnswer`, which matches how the callers use it: they store the result as `Answer` or `NameOfCity`. Splitting the method or changing its return type would be a larger change than this task needs.

This is a pure rename. The parameters, the `ref` on `Variables`, the case-sensitive `Contains` check and the message text all stay as they are. I update the definition and all three call sites. It is probably worth searching the project for any other use of `func`. No new test is needed beyond confirming that it builds and a sample game plays the same.